Several print and preview screens each carry their own hand-written code for waiting until the embedded web browser finishes loading a page before printing. The copies differ: some listen on the control, others on the inner browser core, and they report different results. One shared way of waiting is wanted, so that every screen behaves the same and fixes land once.

In this window, a private esperarNavegacion subscribes to navegadorWeb.NavigationCompleted on the WPF control, removes itself on first fire, and completes a TaskCompletionSource with e.IsSuccess. The other screens inline the same pattern but always complete with true, and two of them hook navegadorWeb.CoreWebView2.NavigationCompleted. That core object only exists once the browser is initialized, so subscribing there can probably fail earlier than the control-level event would. I'm moving the wait into dirLibrerias.clsHelpersWpf.esperarNavegacion(navegadorWeb) and calling it from inicializarValores, the print path after EnsureCoreWebView2Async(env), and the inline copies. I choose that over keeping this private method and copying it around. No caller reads the boolean, so dropping the differences in results is harmless. The shared helper itself still needs a check that it uses the control event and completes on a failed navigation too.

Order matters. The wait must be started before consultarDatos or NavigateToString runs, or a fast navigation could finish before anything is listening. Every call site keeps that order. A test should confirm three things: the returned task completes after NavigateToString, it also completes when the navigation fails, and the handler is detached after the first event so a later navigation doesn't fire it again.